Two navigation problems need fixing. When the flow reports "Page contains invalid entries", the player should keep the user on the current view, as it does for cross-field validation failures; today it jumps back instead. Separately, after an external data sync the flow is resumed with "True" or "False". The flow script names these outcomes "true" and "false", so the sync result never matches a step there.

In the invalid-entries branch the code raises the validation errors and then returns navigationActionResult, which is still null at that point. The existing comment says NavigateAction checks for null before it checks the status, so the caller treats this as a jump-back rather than a validation stop. The cross-field validation case a little earlier already returns a result that carries the flow's status. I'll do the same here: return a new NavigationActionResult with Status and Message taken from activeStateJson. That keeps the behaviour consistent, and NavigateAction should then keep the current view. The other option is to change the null handling in NavigateAction, but that could affect other callers that rely on null meaning "go back".

In the EXTERNAL-step recursion, PerformAction gets dataSyncResult.Status.ToString(). Status is a bool, so the text is "True" or "False", but the script expects lowercase names. Lowercasing the text fixes the mismatch without touching the script. The recursion still continues for as long as the flow keeps returning EXTERNAL steps.

Tests should pin down two things. First, continuing past invalid entries returns a non-null result that carries the flow's status. Second, a sync outcome advances the flow along the "true" or "false" branch.